On the invoice edit form, four dropdowns do not work with the invoice's data: grouping type, NIP/PESEL, payment form and the notary (service provider). They should show the value already stored on the invoice when the form opens, and a new choice by the user should go straight back into the invoice. Also, the cash, card and transfer amount editors should not run their change handling while the form is still being set up, as the other editors already don't. Otherwise the invoice can show or save the wrong values.

Right now every editor on the invoice form goes through one Bind helper that adds a WinForms Binding from a named control property to a member of faktura, updating on property change. The four combos (grupowanieCB, nipPeselCB, formaPlatnosci, notariusz) are bound to "SelectedValue". My reading is that these are ValueComboEdit<T> controls where EditValue holds the list item and SelectedValue is the item's underlying value. Binding to SelectedValue probably fails because the binding engine watches for changes through EditValue, not SelectedValue. The stored value then may not push into the combo on load, and a user's pick may not reach RodzajGrupowania, NipPesel, FormaZaplaty or Uslugodawca.

Rather than add change notification for SelectedValue inside the control, which is shared code I'd rather not touch from here, I'll add a generic Bind overload for ValueComboEdit<T> in this form. It binds "EditValue" so that change tracking works as it does for other editors, and it converts in both directions. In Format, the incoming member value sets combo.SelectedValue, and the resolved item (combo.EditValue) is what the binding shows. In Parse, the value written back is combo.SelectedValue, not the item. The overload clears the combo's DataBindings first, the same as the existing helper does. I need the using for FENLETEC.Controls.Dex.Base to reach the type.

Edge cases: if the member value is null or not of type T, Format falls back to default(T). For a reference-type T that means no selection. For an enum it means the value 0, which is worth a look for the grouping combo. If SelectedValue matches no item, EditValue is probably null, and that should show as empty rather than throw.

Separately, DisableEvents only removes grupowanieCB_SelectedValueChanged. Meanwhile gotowkaBTE, kartaBTE and przelewBTE keep update_EditValueChanged attached, so binding their GotowkaEdit, KartaEdit and PrzelewEdit values during setup probably triggers recalculation too early. I'll detach and reattach those handlers in DisableEvents and EnableEvents alongside the grouping one. EnableEvents already returns early when eventsEnabled is true, so the handlers won't be added twice.

A test should check both directions. Loading an invoice with set values should select the matching item in each combo. Picking another item should write the plain value, not the item, back to the invoice. Opening the form should not fire update_EditValueChanged before EnableEvents runs.